The helper in Formules that maps a Brick.BrickColor to an XNA colour is named stringToXnaColor, but it takes no string. The name misleads anyone reading the drawing code or the tests. Its name should state what it converts from and to, in line with the other conversion helpers.

Formules.stringToXnaColor takes a Brick.BrickColor and returns Red, Yellow, Green or Blue for the matching enum value, and White for anything else. The name suggests string parsing, while fromStringToBrickColor really does parse strings. The neighbouring helpers follow a from…To… pattern, such as fromHexStringtoInt, fromColortoByte and fromStringToBrickColor. So I rename it fromBrickColorToXnaColor and leave the behaviour alone. I considered adding a string overload under the old name, but that would keep the confusion alive, so I don't. While touching the method, I give the parameter a clearer name and return the shorter Color, which assumes the XNA namespace is imported in that file. That needs checking so it doesn't clash with System.Drawing.Color.

Every caller has to change too. That means the two UpdatePositionandColor methods and the draw-object constructor, one of which casts kleur to Brick.BrickColor first. The unit test should keep the same assertions under the new name: Green maps to Color.Green, and None falls through to Color.White.